Several features misbehave and waste resources. An image with exactly 256 colours is treated as having too many colours, so its full colour list is not found. Saving a colour file leaves the file open if a cell holds something that is not a number. Drawing boundaries after a resize uses the wrong dimensions. The background contour drawing works on the same bitmap the picture box is showing while it paints. The upscaling passes also leak a bitmap on every pass. All of these should work correctly, without leaked handles or clashes over the shared bitmap.

The colour search in this file goes through the pixels and records each new colour. It stores its index in m_ColourIndex, adds it to m_colors and the two grids, and increments numberOfColours. Right after that, it checks whether numberOfColours is over 255 and, if so, sets gotFullColourList and breaks. So the search gives up as soon as the 256th colour is added, even when no 257th colour exists. Every pixel not yet visited keeps index 0. An image of exactly 256 colours is then reported as full and ends up with a half-filled index map. The fix is to check before adding: the search should stop only when a new colour turns up while 256 are already held. The full-list flag should then mean "more than 256 exist", which is what the comment implies. I move the comment so it describes the new position.

The two upscale routines, UpscaleFrame and UpscaleFrameSetColour, replace oldFrame and upscaledFrame on every pass after the first. They never dispose of the bitmaps they replace, and oldFrame is not disposed at the end either. These are GDI objects, so each pass leaks handles. Before overwriting, I dispose of the old oldFrame, copy the bitmap, and then dispose of the old upscaledFrame before allocating the next one. After the loop I dispose of oldFrame. upscaledFrame is passed by ref and belongs to the caller, so it must stay alive.

The file writer is created with a plain assignment and closed at the end of the happy path. If parsing a cell throws, the exception goes to the catch and the handle is never closed. A using declaration closes it on every path. The existing null check is dead code, since the constructor throws rather than returning null, but it does no harm. The same pattern probably exists in other save handlers and needs the same treatment.

In the boundary-drawing handler, the Contour is built from m_bitmap.Width and Height, but the colour index map was built from whatever bitmap the colours were taken from. After a resize these can differ, and the contour would then index out of range or misalign. The index array is the thing actually being traversed, so its own GetLength(0) and GetLength(1) are the right size to use.

The same handler runs AddContours on a worker through a lambda that captures m_newBitmap by ref. Meanwhile, the picture box may paint from that same bitmap on the UI thread. GDI+ bitmaps are not safe for concurrent use, so this can throw "object is in use elsewhere". One option is to clear the picture box's image for the duration, which is probably how a synchronous LockBits path elsewhere handles it. But the work here is asynchronous and can take a while, and blanking the display for that long is poor. Instead I make a copy, let the worker draw on the copy, and assign it to m_newBitmap after the await. The existing m_stopCreation handling after the await is left as it is. The previous m_newBitmap is not disposed in the handler, since the picture box may still reference it, so I leave that alone.

A test should load a 16 by 16 image with 256 distinct colours and run each colour-finding handler. It should then check that the "All colours Found." message appears, that the grid has 256 rows, and that the last pixel's entry in m_ColourIndex is 255, not 0. Other tests could confirm that a failed save leaves the file deletable, and that drawing boundaries after a resize does not throw.